The coins, collected-coins and score leaderboards show nothing useful. For these three boards, the library pre-fills each rank's value under names like "topcoinslevel4". The code that loads and displays the boards looks the value up under another name, so the placeholder entries go unused and the rank value may not appear.

The library's key names for these boards should match what the Leaderboard coroutine and the board screens read. The two level boards should keep their "level" value keys. Ranks still run 1 to 10, each with a display name, a value and a prize.

At startup the library adds every leaderboard key with the placeholder "blank". Each of the five boards gets ten ranks, and each rank gets three entries: display name, value and prize. Right now every board stores its value under a "level" field. That gives "toplevellevelN" for the level board, and also "topcoinslevelN", "topcoinscollectedlevelN" and "topscorelevelN" for the coins, collected-coins and score boards. The comment above the block states this pattern and uses "topcoinslevel4" as its example.

The naming only suits the level boards. On the coins, collected-coins and score boards the value is a coin count or a score, and the Leaderboard coroutine and the board screens probably name that slot with the bare prefix and rank, such as "topcoins4". When the library and its readers disagree, the pre-filled "blank" entries are never the ones read or written. A read of the expected name before anything has written it would not find the key at all. I still need to check every reader and writer of these keys to confirm they all use the bare form.

I could instead change the readers to use the "level" names. I prefer renaming the library entries. A value called "level" on a coins board is misleading. The display name and prize keys already follow the prefix, field, rank shape. Fixing the single place that declares the keys is also smaller than changing several consumers. So for those three boards I rename the value keys to prefix plus rank, and I leave the display name and prize keys as they are.

The level board's "toplevellevelN" keys stay unchanged. The level-increase board's keys are outside the lines I'm touching, and the comment will describe both level boards as keeping "level". I'll rewrite the comment to say the value key is "level" on the two level boards and bare on the others, and I'll update its example to "topcoinsdisplayname4", "topcoins4" and "topcoinsprize4". The note that ranks run 1 to 10 with no rank 0 still holds.

Because the keys are added with Add, any duplicate name throws during initialization, so I have to check the new names against each other. "topcoins1" and "topcoinscollected1" are different strings, and so are "topcoins1" and "topcoins10". They do not collide in the dictionary, and the bare form makes prefix collisions no easier than before. "topcoins1" is a literal prefix of "topcoins10", just as "topcoinslevel1" was of "topcoinslevel10", and "topcoins" still begins "topcoinscollected". Any code that matches on key text by prefix has to compare whole names, which the existing comment on the coins board already warns about. No new name starts with "toplevel", so the level boards are unaffected. The count of entries per board stays at thirty.

A test should build the library and confirm initialization completes without a duplicate-key exception. It should then assert that "topcoinsN", "topcoinscollectedN" and "topscoreN" exist with value "blank" for N from 1 to 10. It should assert that the old "topcoinslevelN", "topcoinscollectedlevelN" and "topscorelevelN" names are gone, and that "toplevellevelN" plus all display name and prize keys are still present. A broader check would run the Leaderboard coroutine against a canned response. It would confirm that the coroutine writes these exact names and that the board screens show the values at each rank, including rank 10.